The graph view leaks GDI handles. Every repaint creates a pen for each edge and a brush or pen for each face, and none of them is released. After enough redraws, such as zooming, panning or long sessions, the process can run low on GDI resources. Painting should release these objects.

In the paint routine, the edge-drawing loop builds an `edge` object for each edge, and the face loop builds a `face` object for each face. These are probably a Pen and a Brush sized by zoom or state. After drawing the shape and its label, each loop moves on and never disposes the object. GDI+ objects hold native handles that only the finalizer frees, so frequent repaints pile them up.

The smallest fix is to dispose `edge` and `face` at the end of each loop body, right after the label drawing. A `using` block would also handle exceptions, but it would mean re-indenting the whole loop body. I still need to check that neither variable can point to a shared stock object like `Pens.Black` or `Brushes.Navy` on some branch, because disposing a stock object throws. If one can, that branch needs its own path. `lblFont` looks like it is reused across the loop, so it is left alone here. A test should paint repeatedly and check that the GDI handle count stays flat.